Inputs on SP4 and MARVIN panels are not resolved to the right device, ordinal and terminal when a flat input index is mapped. These panels share PRO's layout of 40 expansions and 15 keypads, so their indices should map the same way PRO's do. Until then, inputs on those panels show up wrong or missing in programming screens.

TrovaDeviceCorrispondente switches on the Modello byte. It has a branch for IPER and one for PRO, and the PRO branch begins by sending indices in the 0 to SIZE_DATAMESS range to APP.utility.GESTIONE_RAM_TERMINALE before the expansion and keypad math. SP4 and MARVIN come in as the Costanti_versioni values VER_1_3_0_SP4 and VER_1_3_0_MARVIN, which match no case label. So Device, OrdDevice and Terminale keep whatever the caller passed in. Those panels have the PRO hardware layout, so the simplest fix is to add both version constants as case labels that fall through into the PRO branch. I prefer that to copying the branch, which would let the two layouts drift apart. I'll also update the doc comment.

One thing still needs checking: the Costanti_versioni byte values must not collide with the TIPO_CENTRALE values used in other case labels, or C# will reject the duplicate. A test should pin down that an input label such as "<Finestra> | <123456>" stays intact after starting a new programming session.